The colour variables in MapManager's lock toggle and Google Maps button methods are misleadingly named. In ToggleLock they are called "neworange" and "neworange2", but they hold a dark grey (#1D1D1D) and a light grey (#F3F3F3). In the two button-state methods, "neworange" holds a blue (#00A9FF) and white. Nothing in these colours is orange, so anyone reading or changing the locked and unlocked styling has to decode hex strings to work out which is which. The names should say what each colour is for. Behaviour must stay exactly the same.

ToggleLock parses two hex strings with ColorUtility.TryParseHtmlString and falls back to Color.white if a parse fails. It gets the GoogleMapsScript and either unlocks the map, giving the four nav images and both zoom buttons the first colour, or locks it and gives them the second colour. The comment above already says #1D1D1D is for unlocked controls and #F3F3F3 for locked ones. The names neworange and neworange2 match neither the values nor that meaning. It is unclear where "orange" came from, probably an earlier colour scheme. Either way it is wrong now.

The fix is a local rename that describes purpose, not hue: unlockedColour and lockedColour in ToggleLock. In the "Reconnect Map" setter, the #00A9FF value becomes reconnectColour. In SetToggleButtonNormal, the #FFFFFF value becomes normalColour. Naming by role keeps the names valid if someone later changes the hex values. I use the "Colour" spelling because the existing comments in this area say "colour".

I could go further and lift these into serialized fields or static readonly Color fields, so the parse runs once and designers can tweak them in the inspector. The repeated parse-with-fallback blocks suggest that. But it changes serialization and needs scene setup, and these are plain locals used only inside each method. Keeping them as locals keeps the change purely cosmetic and easy to review. I also leave the fallback to Color.white as it is, because changing it would change behaviour.

There are few edge cases, because this is only a rename. Each variable is still used as an out parameter, and the fallback assignment is kept. The lock and unlock branches must keep their pairing: unlockedColour goes with UnlockMap and UnLockedIcon, and lockedColour with LockMap and LockedIcon. Swapping them by mistake would invert the visual state. The two button methods each declare their own local, so there is no clash. The names are scoped to each method and nothing outside refers to them, so no other file needs to change. The interactable toggles, the ConnectionStatus reset and the text changes stay untouched.

For verification, the build must compile cleanly with no stray reference to neworange left anywhere in the file. Any existing play-mode test would ideally assert that after ToggleLock into the unlocked state, UpNav.color equals the parsed #1D1D1D value and both zoom buttons are interactable. After locking, the colour should be #F3F3F3 and both zoom buttons non-interactable. A test of the button setters should check that GoogleMapsButton's Image colour is #00A9FF after the reconnect setter and white after SetToggleButtonNormal. These tests pin the behaviour so the rename is shown not to change it.

Outside this change, I would keep the new names in mind if these colours are later moved to shared constants. I might also look at whether other scripts reuse the "neworange" pattern, but I won't touch them here.